Several colours and a clipboard retry delay are written as RCPasswordWidth and RCAddressWidth. Those are layout width values that have nothing to do with a colour channel or a timing. The blue-grey accent colour and the clipboard retry delay should use their intended literal values. That way they no longer change whenever a width is adjusted.

Right now the owner-drawn item handler builds textColor and borderColor with Color.FromArgb(44, RCPasswordWidth, 120). The clipboard copy passes retryDelay: RCAddressWidth to Clipboard.SetDataObject. Both names read as widths for the remote-control password and address fields. It is unclear why they appear here. Most likely a number that happened to match got swapped for the constant. So the green channel of the accent colour and the retry delay are coupled to layout sizes. Resizing a field would quietly shift the colour, or make the retry too short or too long. If the width ever went past 255, FromArgb would probably throw at draw time.

I'm writing 80 for the green channel, which gives the accent 44, 80, 120. The retry delay becomes 100 ms, keeping five retries. I'm using plain literals rather than adding new named constants, so the values read as what they are. The MainForm designer code has the same problem on buttonUpdateStation and the section labels, so those move to 80 as well. Other files probably need the same search. A test should check the drawn colour is 44, 80, 120, independent of the width constants.